The launch-persistence test for audio settings only covers the case where both music and sound are off. Because the two settings are always flipped together, it cannot notice if they are saved into the wrong slots, swapped on reload, or if turning music back on fails to restart the theme. We want the test to treat each setting on its own. It should check what ends up in stored user info after each toggle, and confirm that a mixed state (music on, sound off) comes back correctly on the next launch, with the theme playing.

Right now TurnSoundOff calls TurnMusicOnOff and TurnSoundOnOff back to back. It then checks that the theme stopped and that both toggle sprites show the off image. SoundStaysOff asserts that Player.Instance.Music and SoundEffects are both false after restart and that the theme is silent. Since both values are always equal, a mix-up between the sound and music fields in storage would go unnoticed, and so would loading one into the other. The sprite checks only prove the UI reacted. They say nothing about persistence.

I'll split the toggles apart and assert on the saved data between steps. User info is a semicolon-separated record (auth;refresh;notifications;sound;music;version), so a small helper that reads DataStorage.Instance.GetUserInfo() and returns fields 3 and 4 lets me pin the order exactly. Turning music off should give "True;False". Turning sound off then gives "False;False". Turning music back on must restart the theme. The next launch should then find Music true, SoundEffects false, and the theme playing. Reading the stored string is more direct than inferring persistence from sprites, so I'm dropping the sprite assertions. I'll leave a comment recording the field layout, plus one noting the expected state on relaunch. The test gets renamed to say settings are kept in general, not just kept off.

In the same file, the tutorials test checks for a TutorialInfo.txt file under Persistent after opening the raffle center. That ties the test to a storage detail, and the modal assertion right before it already covers the behavior that matters, so I'll probably drop it. With that gone, nothing here uses System.IO anymore, so that using goes too. Unrelated to this file, a companion test is being tightened to confirm the app state is saved before it gets cleared.